The class returned by PriceRecordParser.ReadHeader for MT4 history (.hst) files names its fields as if it held an order, with properties such as Ticket, Comment, OrderType, Slippage, Retries and Magic. None of these matches what is actually read. The symbol comes back under Comment, the period under OrderType, the price digits under Slippage, and the text in the symbol slot is really the copyright. Callers and tests read the wrong-sounding properties and are easy to misuse. The header's properties should be named after what the .hst header holds, so that code reads correctly.

Today OrderRecord is only a data holder, and ReadHeader fills it in file order. It reads an int into Ticket, 64 chars into Symbol, 12 chars into Comment, then ints into OrderType, Slippage, Retries and Magic. Duration is built from OrderType as minutes. The file is rejected with Bar_Corrupted when Slippage is below 1 or above 6. The values are right, but the labels are not. The 64-char field lands in Symbol even though it is not the symbol, while the real symbol ("EURUSD" in the test) sits in Comment. The loader casts OrderType to TimeFrames and uses Slippage for Instrument.Digits and TickSize.

I'd rather rename the properties than add a separate header type or use aliases that forward to the old names. The class has no other role that the names fit, and keeping both sets of names would keep the confusion alive. The names will follow the .hst layout: Version, Copyright, Symbol, Period, Digits, TimeSign, LastSync. Duration stays as the period turned into a TimeSpan. Symbol keeps its name but moves to the 12-char slot, which means any caller reading Symbol now gets different text and needs a look. The class summary will say what the class is, while still noting that nothing is validated.

ReadHeader, the loader that sets TimeFrame and Instrument, and the test all have to switch to the new names. Other users of the old properties probably exist and need checking. The 1 to 6 bounds check stays the same, now on Digits. The test should pin down that Symbol returns "EURUSD", Duration is one hour, and Digits is 4 for the written file.